On the secure combobox, the ShowSecString and SecString property setters do nothing, so assigning a value from code is silently ignored. Setting either property should replace the current contents, update the displayed text, and let typing continue to edit the new value.

Right now both setters on SecureCombobox have empty bodies. Only the getters work: ShowSecString returns SecurelyShowString() and SecString returns the backing secureString. Any assignment is dropped, and the control keeps whatever the user typed before. For ShowSecString, I plan to clear secureString and pass the new value through ProcessIndexChanged. That is probably the same path that fills the secure buffer and the masked text when the selected item changes, so I avoid writing a second copy of that logic. For SecString, I store the incoming SecureString and call ResetDisplayCharacters(SelectionStart) so the text is rebuilt from it.

The test should cover replacing text that was already typed, not just setting an empty control. It should check that ShowSecString, SecString.Length and Text all agree after each kind of assignment. It should also check that typing afterwards still edits the assigned value: put the caret at the end, type "!", and expect the appended result.